Several classes carry public members that nothing calls any more. In NetworkUserInfoData these are the raw DataDictionary accessor and GetSelfIsMasterRank. They widen the surface to maintain and suggest the data is read where it isn't. Remove them without changing behaviour.

NetworkUserInfoData wraps a dictionary in a small reader. That reader has Has, Int, Bool and Str, and the class exposes typed getters such as GetSelfRank and GetSelfMasterPoint. Alongside these sit a DataDictionary property that hands out the backing _info dictionary, and GetSelfIsMasterRank, which reads "isMasterRank". I believe neither has any caller. Exposing the raw dictionary also lets outside code bypass the typed accessors and mutate state. I prefer deleting these over marking them obsolete, because the same cleanup is sweeping other dead members. That includes SendAttack and SentList on NetworkBattleSender, the unused in-play reflection cache in OperateReceive, and several deck-format interface members.

Before deleting, I still need to search the whole project for references to DataDictionary and GetSelfIsMasterRank, including any reflection-based or string-based lookups. The remaining getters and the Has check stay as they are. No new test is needed beyond a clean build and the existing tests passing.